The simulated device answers measurement, motor, temperature, battery, PIN and PUK requests with data ids that no longer match the renamed EDataIdentifier members the parser now works with. As a result, the simulator's replies do not come back as the results real hardware would produce. Each simulated reply should carry the ids that the parser maps into the result types: angles and distances into a sensor direction, temperatures, battery state, motor states, and the PIN and PUK values. Code can then be developed and tested without the instrument and behave as it will on the real device.

The simulator builds each reply by hand with a StringBuilder. It writes a prefix such as "ma: " or "gb: ", then id:value pairs whose ids come from casting EDataIdentifier members to int. The members it uses today are HzInc, VInc, Status, HzAngle, VAngle, HzAngleCorr, VAngleCorr, DistReal, StMotH, StMotV, SensTemp, BatTemp, CalTemp, Income, BatPower, PinSta, PinGet and PukGet. Elsewhere the code has moved to a different vocabulary. The parser's direction builder switches on IState, the positioning code now writes NiHz and NiV instead of HzInc and VInc, and the parser tests decode "gb", "gt", "gms" and "pin" replies by ids under the new names. The old members are probably gone or obsolete. Either way, this file has to speak the same ids the parser consumes, or its replies mean nothing.

The mapping is mostly one to one. Status becomes IState. DistReal becomes Dist. StMotH and StMotV become HzMotStat and VMotStat. The three temperatures become HzTemp, VTemp and EdmTemp. Income and BatPower become BatV and BatS. PinSta and PinGet become PinState and Pin, and PukGet becomes Puk. The angle replies need more care. In ma, mp and mps the raw angles now go under NiHz and NiV and the corrected ones under Hz and V. The parser test for "ma" confirms this split: it assigns Hz, V, NiHz and NiV to separate properties of SensorDirection. The mi reply also switches from HzInc and VInc to NiHz and NiV, since those members replace them in the positioning code.

I could avoid the enum and write numeric ids as literals, the way the mi reply already does with "72". I don't want to. The comment in the angle code says the reply should follow any renumbering of EDataIdentifier, and literals would silently go stale. Keeping the old names as aliases in the enum is also a poor choice. Duplicate values would clash as case labels in the parser's switch statements and blur which name is canonical. Renaming the call sites is the honest fix.

Everything else in the replies stays as it is. That covers the sample values, the trailing status 5, the 500 ms sleeps before mp and mps, and the byte 0 appended as "0" for the motor states. It also covers the space separation with no trailing space, the "B" branch that reports horizontal before vertical, and the string forms of the PIN and PUK values. The literal 72 in mi stays untouched because it was never an enum cast. I will also update the comments that name ids, such as the DistReal pair, Income/BatPower and <PinSta>, so they don't describe members that no longer exist.

Other simulator paths or tools that reference the old names probably need the same sweep. I will search the project for each old member before I consider this done. The rest of the work is done in the other files: the parser's generic builder, the invariant-culture formatting of angles, and the boxed success constructor for acknowledgements.

A useful test sends the simulator's own replies through CParser and checks the decoded results. An ma reply should give a SensorDirection with the corrected values in Hz and V, the raw ones in NiHz and NiV, and CompensatorState 5. An mp reply should also give the distance. gt should fill HzSensor, VSensor and EdmSensor, gb should give a voltage and charging level, and gms with "B" should give both axes. Pin status should decode to 0. That catches any id that drifts out of step with the parser again.